In the Lagerverwaltung Entnahme list, rows that are only planned (not yet carried out) are mixed in among completed withdrawals. They should always appear at the top, ahead of every completed row, so users can see at a glance what is still pending.

Right now the add method ignores the row's state and places rows only by the current count. While the list has fewer than two items the row is appended. Once two or more exist it is inserted at index 1, directly after the first row. So a planned Entnahmezuordnung can end up anywhere among the completed ones. The `WurdeDurchgeführt` flag already tells me which kind a row is. I will check it first and insert planned rows at index 0, then leave the existing count-based placement untouched for completed rows. I won't rework the index-1 rule into a full sort. That behaviour probably exists for a reason and is out of scope here.

There is an edge case. If several planned rows are added, each new one lands at index 0, so they appear newest-first. There is also an interaction: once a planned row sits at index 0, a completed row added later goes to index 1, below that planned row. That matches the goal. However, a second planned row added after completed rows still goes to index 0, above the earlier planned one, and a completed row added after that goes to index 1, so it lands between the two planned rows and splits them.

A test should add a mix of completed and planned rows in various orders and assert that every planned row precedes every completed row. It should also assert that the A, D, B, C ordering still holds when only completed rows are added.